Moving several selected products to another category from this WPF dialog resets each product's minimum stock to zero. Only the category should change. Every other stored value, min stock included, should stay as it was, the same way saving from the product editor leaves it.

When the user confirms, the loop over `selected` sends a full PUT to `/api/products/{p.Id}` for each product. The body is built from the list item's fields plus the new `catId`. The list item has no min stock, so the code puts in a literal `min_stock = 0`. Each category move therefore wipes the stored minimum stock. I could load every product first to get its real min stock, but that costs an extra request per item. The task says the product editor leaves the stored min stock as it was, so the simpler fix is to leave `min_stock` out of the body. The backend probably skips fields that are absent on PUT rather than nulling them, but that still needs checking.

Name, price, sort order, barcode, unit, brand, supplier and pricing type are still sent from the list data. They could overwrite a newer edit made elsewhere, but that is a separate issue. A test should move a product with a non-zero min stock and check that the value stays the same while the category changes.